The projected `LocationTrigger` class in `Windows.ApplicationModel.Background` cannot be created from C#. Its only constructor wraps an existing native object, so `new LocationTrigger(triggerType)` does not compile, even though the Windows Runtime type has a factory that takes a `LocationTriggerType`. As a result, code cannot set up a location-based background task through this projection. The goal is a public constructor that takes the trigger type and returns a working trigger that can be used as an `IBackgroundTrigger`. The same gap exists for `MaintenanceTrigger`, `GattCharacteristicNotificationTrigger` and `BackgroundTaskRegistrationGroup`.

Right now `LocationTrigger` has only the internal constructor that takes a `WindowsRuntimeObjectReference`. The activation pieces are partly there: a `LocationFactoryArgs` ref struct with a `triggerType` field, and a nested `LocationFactory` that derives from `WindowsRuntimeActivationFactoryCallback.DerivedSealed`. That nested class holds only its static `Instance`. It has no `Invoke`, and nothing calls it. There is also a static `__objRef_Windows_ApplicationModel_Background_LocationTrigger` field. So the class has the scaffolding for parameterized activation, but nothing connects it to a public entry point or to the native factory.

I will add a public constructor that takes `LocationTriggerType`. It packs the value into `LocationFactoryArgs` and chains to a private constructor that accepts the args. That private constructor calls the base constructor with `LocationFactory.Instance`, the `ILocationTrigger` IID, `CreateObjectReferenceMarshalingType.Agile`, and `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)`. The two-step chain is needed because `CreateUnsafe` takes a ref. Receiving the args as a constructor parameter gives me a ref-able location in the constructor initializer. Because the args are a ref struct, they cannot be captured in a lambda. A stateless singleton callback that reads them back with `GetValueRefUnsafe` is therefore the natural fit.

The other obvious option is to call the factory directly in the public constructor and pass the resulting pointer to the existing internal constructor. I am avoiding that because it bypasses the base class's activation path. That path probably handles the marshaling type and the default-interface query in one place, the same way for every projected class.

`LocationFactory` needs an `Invoke` override. It sets `retval` to null first, so the out parameter is defined if the call throws. It then gets the factory through `AsValue()` inside a `using` and calls vtable slot 6, the first method after the IUnknown and IInspectable slots, passing the enum as an `int`. Any failing HRESULT goes through `RestrictedErrorInfo.ThrowExceptionForHR`. The factory reference comes from a new static property that lazily calls `WindowsRuntimeActivationFactory.GetActivationFactory` with the `ILocationTriggerFactory` IID. It caches the result in the existing `__objRef_..._LocationTrigger` field using `??=`. A race there at worst creates a redundant reference, which seems acceptable. I still need to check what else reads that field, so that caching a factory-interface reference in it does not confuse another user.

I am also adding `CreateBackgroundTriggerReference`, marked `NoInlining`. It fills `__objRef_Windows_ApplicationModel_Background_IBackgroundTrigger` with `Interlocked.CompareExchange` from a `NativeObjectReference.As(...)` query, so the `IBackgroundTrigger` path has a slow-path initializer. I need to confirm that this field exists and that the accessor for the interface reference actually calls this method.

The same generator output has to land in the sibling classes. `MaintenanceTrigger` takes a `uint` and a `bool`, and the bool must be marshaled as a byte 1 or 0. `GattCharacteristicNotificationTrigger` has two factories, one taking a characteristic and one taking a characteristic plus `BluetoothEventTriggeringMode`, so it gets two public constructors. `BackgroundTaskRegistrationGroup` gets an `Invoke` for `Create_1`. Its `ReadEventSource` extern is also missing the `UnsafeAccessor(Constructor)` attribute that it needs to bind at all.

Tests should construct a `LocationTrigger` with a valid trigger type and confirm that `TriggerType` reads back the same value. They should also cast the trigger to `IBackgroundTrigger` twice, to exercise the lazy reference creation. A `MaintenanceTrigger` test should check that `FreshnessTime` and `OneShot` round-trip, including `oneShot` false. A failing activation, for example an invalid argument, should surface as an exception rather than return a null-backed object.